The player's rank-frame list cannot show per-item state yet. Each entry in the effect list needs to control, as it changes, whether its frame is drawn on the avatar, whether a "set" or "remove" button is shown, and whether its text label is visible. Each entry also needs an icon, a gender and an ordering value. Without these, the head-effect view cannot render or update entries correctly.

Right now the effect item class in ServiceApi.Effect carries only IsSelect and Url, both plain auto-properties, plus whatever sits above them. The view model for head effects (HeadEffectViewModel) needs to toggle UI pieces per row. The existing pattern uses NotifyPropertyChanged, so I'll give each new visual-state property a backing field and raise the notification in the setter. That way flipping a button after the player sets or removes a frame refreshes the bound row without rebuilding the collection. I'm using System.Windows.Visibility directly rather than booleans, which avoids a converter in XAML. The defaults are that the head frame and both buttons start Collapsed and the text starts Visible, which is the resting state of an unowned or unselected row.

Sort only orders the list once, so a plain auto-property is enough. Sex uses Pb.SexType, probably to pick the gender-appropriate frame or icon. The consuming file also needs the ServiceApi.User namespace for user data. A test should check that the defaults hold and that each setter raises PropertyChanged with the right property name.